The `PlayerNetManager` source files import far more namespaces than they use: CSV, Config, Skill, Hero, Equipment, MiniGame, Http, SLua, UI base classes, ARPG and ootii geometry, and in the other partial file also Photon, FairyGUI and city-layer behaviours. This hides what the network manager really depends on and ties it to UI and scripting code it never calls. I want each file to import only what its code needs, with no change in behaviour.

`PlayerNetManager` is a partial `NoObjSingleton` that is split across several files. Each file has its own long block of using directives, and most of them look left over from code that has since moved elsewhere. In this file, the names the code still resolves appear to come from a small set. That set includes Foundation.Common and Utils, the ClientSync namespaces, Model.Gds, Model.Player and Network.Socket. It also includes the protocol namespace, System.Collections.Generic, UFramework and UnityEngine, along with the `CmdType` alias for `CmdWrapper.Types.CmdType`. Directives such as SLua, UI.UIBase, ARPG.Character, ARPG.Common, com.ootii.Geometry, Network.Http and Model.Config probably resolve nothing here.

Using directives apply only to their own file, so I have to check each partial file on its own rather than trim them all as a group. In the other partial file I keep LitJson, System.Linq, UnityEngine.UI and the Protobuf namespaces, and I drop the city-layer, Photon, FairyGUI, Events, LogicSync and UI/Manager imports. The risky cases are quiet ones. Extension methods, such as a Linq-style helper from a removed namespace, can bind to a same-named method from another namespace without any obvious sign. A type name that now falls back to a different namespace can also compile but bind to the wrong type. Removing imports lowers the chance of ambiguity, but I still want to confirm that each short type name binds to the same type as before.

No logic changes, so runtime tests add little. The check that matters is a clean compile of the whole project, with no new errors and no changed overload or type binding in any `PlayerNetManager` partial file. Whether other files still need these namespaces is something I still need to look at.